The test comments in the session tests open with internal tracking labels such as "J37:", "J45:" and "J53:". These labels mean nothing to someone reading the file later. The comments should describe the behaviour under test in plain words, so each test explains itself without needing outside context.

Each test in SessionTests has a leading comment that describes the behaviour it checks: the start opening both boards, local keys driving only a player's own cursor and aim, a fighter's mark following it under the HUD, and the match's end. These comments start with labels like "J37:", "J45:" and "J53:". One comment says "J37's end", which refers to another label rather than to the game. The descriptions after the labels are already complete sentences, so I can delete the prefix and leave the rest as it is. For "J37's end", I rephrase it to "The match's end", which is what that test covers: the second fighter replacing the fallen one, then the end screen, then the restart.

Only comments change. The test names, assertions and behaviour stay the same, so there is nothing new to test. The existing facts should still pass as before. Other files probably carry the same kind of labels, and I should check them too so the cleanup is consistent across the project.